The two BioStar data classes, the access log and the user-sync queue, each spell out the same batch-save routine by hand in their SaveData. It accepts one entity or a list, builds a stored-procedure command per row by its RowState, runs them all in one transaction and then marks every entity Unchanged. Any fix to that flow has to be made twice and could drift apart. The wanted outcome is one shared routine for this behaviour, with both classes keeping only their per-row command logic and saving exactly as they do now.

Today both SaveData methods do the same things. They turn obj into a List of the entity type, or wrap a single cast entity in a new list. They loop over it and build a CommandParameter per row, using an insert or update procedure depending on RowState, and they skip a row with continue when neither branch applies. They collect the commands into paramList, call AccessLayer.ExecProc only if the list is not empty, and finally set every entity's RowState to Unchanged, skipped rows included. The only part that really differs between the two classes is how a command is built from one row.

I'm putting the shared flow into a protected generic helper on the base data class, SaveBatch<E>, constrained to EntityBase so it can reset RowState. It takes obj and a Func<E, CommandParameter>. Returning null from the function stands in for the old continue, and the helper filters out the nulls with LINQ, so that file needs System.Linq. I prefer this to a virtual per-row hook that each class overrides, because the lambda keeps each class's command code where it already is, almost unchanged. The base also has ExecuteSave, but that one covers the single-entity insert/update/delete case, not this list-in-one-transaction case.

Edge cases a test should pin down: passing a single entity and passing a list; a list where every row yields null, which must not call ExecProc; and rows that build no command must still end up Unchanged, as they do now.